The macOS link handler and the shared argument processing use vague local names: tmp, str, and CheckForHash. That makes the link-to-order path harder to read and review. The names should say what each value holds, with no change in behaviour.

The Apple event handler loops over the descriptors starting at index 1, because descriptor indexes start there. It reads each one's StringValue. If the value is non-empty and contains "rtudownload", it stores the value as the single entry in WelteDexShared.args and calls uiWindow.initArgs(). The descriptor is held in tmp and its string in str. Neither name says these are an Apple event descriptor and a download link. In the shared argument loop, the result of CleanArgs is called CheckForHash, which reads like a method or a flag rather than the hash it is.

I am renaming the locals to descriptor, link and hash. The handler still reads descriptor.StringValue a second time when it builds args, so that expression stays exactly as it is. This is only a rename. The conditions, the break after the first match, and the order of calls all stay the same. Other files change with this one, and I should check that they are renames only. No new test is needed beyond confirming that a link containing "rtudownload" still reaches initArgs.